LineHelper.GetPointPoisition is supposed to say which side of a segment a point lies on, but it cannot. The two side flags have the same value, and the code paths that choose between them return the "below π" flag in every case. Points to the left and to the right of a segment, whether the segment is sloped, horizontal or vertical, come back looking the same. Callers that sort points by side need a result that differs between the two sides, consistently for any segment direction. The foot-point and in-line results should stay as they are.

Today Flag_Angle_GT_PI and Flag_Angle_LT_PI are both 0x200000, and the enum's own doc comment admits a caller cannot tell them apart. The logic does not separate them either. On the vertical-segment path, every branch returns LT, whatever the segment direction and whichever side of xFoot the point is on. On the general path, the else branch of the final angle comparison also assigns LT. The existing tests pass only because the two flags are equal, so their expected side values have never been checked.

The general path has a real bug as well as the value clash. Atan of a ratio only covers (-π/2, π/2), so each angle is shifted into 0..2π. The segment angle num gets π/2 added when x2Dif1 is positive. The point angle num2 also tests x2Dif1, the segment's X difference, instead of its own xDif1. Adding π/2 is the wrong correction anyway: the two atan branches for opposite X signs differ by π. My plan is to turn each angle by π when its own X difference is not negative. Both angles then end up off by the same π, and their difference, which decides the side, is correct. For the point I use 0 <= xDif1 so that a point straight above pt1 gets a defined shift. The segment keeps its strict test on x2Dif1, since the vertical case goes down the separate branch. The final else becomes GT. There is a second, double-precision version of this computation further down with the same π/2 shifts, and it probably needs the identical correction.

Once the flags get distinct values, with LT at 0x400000, the vertical path must agree with the general one. With y2 above y1, a point at smaller x is LT and one at larger x is GT; with y2 below y1 it is the other way round. That matches "left of the direction from pt1 to pt2 is LT". I am keeping both flags rather than collapsing to one flag plus its absence, because callers already mask against both names.

Some existing test expectations were silently wrong and need correcting. A point below the rightward segment (0,0)-(4,0), such as (5,-1), is GT. A point right of the upward segment (0,0)-(0,4), such as (1,2), is GT too. I also want a sloped case with the point directly above pt1, (0,3) against (0,0)-(4,1). It should be LT with foot (12/17, 3/17), and it exercises the xDif1 == 0 shift.

Beyond the fixed values, a test should pin down the property itself. For a slanted segment, and for a vertical segment in each direction, the side bits masked out of the result must differ for mirrored points, such as (-1,1) versus (1,-1), or (-1,2) versus (1,2). That would have failed under the old code regardless of the flag values.